The game's test classes each carry their own copies of the same steps: getting from the title into a mode, reading back what was written to the save, and finding the pop-up dialog. The endless tests parse the saved JSON by hand, while other classes deserialize it. This duplication drifts, and the copies already differ in how long they wait. I want the endless tests on common footing with the other suites. The restart confirmation should also be checked as the player sees it: its title, message and button labels, the game resuming after Cancel, and the dialog closing after OK.

Right now the endless tests have a private `EnterEndless` that calls `SetSelectMode(true)`, waits one second, selects mode 3 and waits two more. They also have `SavedEndless`, which reads the "SaveData" string from `PlayerPrefs` and indexes it as a `JObject`. Every save assertion but one goes through casts like `(int)SavedEndless()["curSceneId"]`. The run-cleared case compares against `JTokenType.Null`. Meanwhile `BattleTests` has its own `OpenMode(int)` doing the same title-to-mode walk with shorter waits. `AchievementDialogTests` has its own `Saved()` that deserializes the save into `GD_Role`. `UpgradeTests` and the achievement tests each spell out the story slot 0 sequence by hand. So four classes repeat the same work in slightly different ways.

I plan to move these into the shared `GameTest` base: `OpenMode`, a `SavedRole()` that deserializes the save into `GD_Role`, and a `Dialog()` that returns the active `UIPopDialog`. Each class then drops its private copy. In this file, `EnterEndless()` becomes `OpenMode(3)`. `SavedEndless()["curSceneId"]` becomes `SavedRole().endless.curSceneId`, and the null check becomes `Assert.Null(SavedRole().endless)`. Going through the typed model has two benefits. Tests read the save the way the game reads it, and this file no longer needs Newtonsoft's `JObject`. I could instead have kept the JSON-path approach and lifted that into the base. But the other suites already deserialize to `GD_Role`, and a typed read catches a field rename at compile time rather than as a null token at run time.

The waits need a look. `EnterEndless` waited one second before selecting and two after, while `BattleTests`' `OpenMode` waited 0.5 and 1. The endless entry has to reach either the intro story view or the next-day view before the tests touch `Active<UIEndless>` or click "BtnNextDay". So the shared helper's waits must be long enough for both paths. If they are not, the fix belongs in the base, not in a per-class workaround. The J22 loss test also re-enters after `BackToLoginUI()` and `Run(1)`. That path should behave the same through the shared helper.

The restart test is where I add coverage for J46's confirm dialog. After "BtnRestart" the dialog should read "Restart" with "Give up the current progress and restart the abyss?". The plain `btnOK` should be hidden, and the two visible buttons should be labelled "OK" and "Cancel". After Cancel, the dialog must be gone and `Time.timeScale` must be back to 1, so the pause does not leak. The run must also be intact in both memory and the save, still on floor 6. After "BtnOK2", the dialog must close as well as the run resetting to floor 1 with no units and no roadblock level. The OK-only variant of the same dialog gets pinned down in `UpgradeTests`, where the no-point case now checks "Notice", the OK-only buttons, and that clicking OK closes the dialog.

The other classes change alongside this. `AchievementDialogTests` loses its endless battle helper and its endless confirm-dialog test, since this file now covers that. It also takes over the miner check from `UpgradeTests`: one maxed skill must not grant the full-level achievement and the second must. `BattleTests` drops its constructor reset and its local `OpenMode`. Whether that reset of `matchHistory` and `SDKInterface.isLocked` now lives in the base setup is something I still have to confirm, because losing it would leak state between tests.

What the endless tests must keep pinning down is the save contents after each transition. That means floor 1 on a new run, floor 3 after clearing floor 2, an unchanged floor after exiting from pause, and no run at all after a loss. They must also keep asserting that `EngineLoop.exceptions` stays empty.